The report view of top nodes with the largest unchanged files builds its HTML by pasting column names and cell values straight into the markup. When a file path, node name or header holds characters like <, > or &, the browser treats them as markup, so text disappears or the table layout breaks. Column headers and cell contents should always show exactly the text in the data, in both table renderings.

The HTML builder appends header names and cell values to the StringBuilder as they are. In the loop over colIndex up to colNums, and in the DataContext branch that walks ColumnOrder, it calls Append on the raw row object and on DataContext.Columns[col].ColumnName. Append(object) writes the value's ToString(), so any angle brackets or ampersands end up as live markup. Only these data-driven spots need fixing. Title, Description, TopFilter and the duration are a separate matter, and the comment near the h1 that lists everything inserted unescaped has to shrink so it no longer names column names and cell values.

I plan to run each value through WebUtility.HtmlEncode from System.Net, which needs a new using. HtmlEncode takes a string, so cells first go through Convert.ToString. That should produce the same culture-dependent text that Append(object) gives today, and DBNull still becomes an empty string, so the comment about DBNull cells stays true. A null ends up appending nothing. ColumnName is already a string and only needs encoding. I encode at each append site rather than escaping the whole buffer, because the buffer also holds the template's own tags. A test should use a cell like "<b>a&b</b>" and a column name containing "<", check that both come out as entities in each rendering path, and check that a DBNull cell still gives an empty td.